The method that queues a petrification reduction stores its scaled value in a local variable named `ticks`, but the value is petrification points, as the comment above it says. Rename it so the code matches its meaning and readers aren't misled. Behaviour must not change.

Right now the method clamps the synced amount at zero and multiplies it by 100. It rounds the result into a local called `ticks`, returns early if that is not positive, and otherwise adds it to `_reduce.Amount` and pushes `FireAt` to `Time.time + ReduceDelay`. The comment already says the value is scaled to petrification points, so 0.25 becomes 25 points. Nothing here is a time tick, and the name invites someone to treat `Amount` as a duration or tick count. I'll rename the local to `points` wherever it is used: the guard, and the accumulation into `_reduce.Amount`.

This is a pure rename inside one method. No field, signature or constant changes, so no other code needs touching. I'm not renaming `Amount` on `PendingReduce`, because its other uses would need a separate look. A quick test can pin down that the behaviour is unchanged. Calls at 0.25 add 25 to the pending amount. Negative or tiny inputs queue nothing. Repeated calls within the delay add up and push the fire time back.